The boss's looping movement path has a break at the end of each loop. The final segment goes to y 0, but the next loop starts at (369, 44), so the boss jumps instead of moving smoothly. The loop should end exactly where the next one begins.

Each loop of the path is built from chained makePath_Sub calls. Each call takes a start point, an end point, a delay of 0 and _xAmend. The segments chain, with each one starting where the previous one ended: (337,75)→(291,60), then (291,60)→(316,53), then (316,53)→(342,55). The last one goes from (342,55) to (369,0). The existing comment says the next loop starts at (369,44), so the x matches but the y is off by 44. That is the visible jump. The 0 is probably a typo for 44, because every other joint in the chain matches exactly.

The fix is to make the endpoint 44 and reword the comment to say the two now match. I'm changing the end of this segment rather than the start of the next loop, because (369,44) is the loop's start point and changing it could shift the other segments. A check should confirm that the last segment ends at the point where the next loop begins, including with _xAmend applied.